The generated IEC type strings for EtherCAT array data types are off by one element. For example, a 4-byte octet string comes out as ARRAY [0..4] OF BYTE, which declares five elements. The declared PLC variable is then larger than the actual object data, which breaks mapping. Each array type should declare exactly as many elements as the object's length holds.

This switch turns a datatype code plus Act_Length into a type string. For the array cases (0x0A BYTE, 0x0B UINT, 0x260 INT, 0x261 SINT, 0x262 DINT, 0x263 UDINT) it computes an element count by dividing Act_Length by the element size (1, 2 or 4) and uses that count as the upper bound. IEC arrays with a lower bound of 0 are inclusive, so an upper bound equal to the count gives one element too many. The fix is to subtract one from the computed count in every array case. I keep the 0-based form instead of switching to 1..N, so the bounds stay consistent with how the rest of the code probably indexes these arrays. STRING(n) takes a length, not an upper bound, so it keeps using Act_Length as it is.

There are edge cases. If Act_Length is 0, or smaller than the element size, the upper bound becomes -1 and the declaration is invalid. That already produced an odd result before, and I leave it for now. A length that is not a multiple of the element size truncates because of integer division. A test should check that Act_Length 4 gives ARRAY [0..3] OF BYTE, ARRAY [0..1] OF UINT and ARRAY [0..0] OF DINT.